Across the element classes, GetEntryVersion overrides disagree on which PDFVersion value means "no version known". This one uses PDFVersion.Any, and others use Undefined, Unknown, Unspecified or Default. Every override should agree on one sentinel, so that fall-through from base classes behaves consistently.

This override asks base.GetEntryVersion first. If the result is anything other than PDFVersion.Any, it returns that result. Otherwise it checks a few entry keys, which resolve to PDF10, and falls back to returning Any. Sibling classes do the same thing against different sentinels. If a base class signals "unknown" with one value and a subclass compares against another, the subclass treats the base's "unknown" as a real answer and never reaches its own entry checks. I am standardizing on PDFVersion.None as the single "not determined" value, because that is the value the related overrides are moving to. Whether the enum still needs the other names is something I still need to check.

Both the comparison and the final return have to change together. If only one changes, the chain is still broken for subclasses further down. A test should confirm two things for this element. The entries it handles return PDF10. An entry that neither this class nor its base knows returns None, and a derived class then still reaches its own checks.